The printer download code cannot be exercised from a separate automated test project, because the main printer class is not reachable from outside its assembly. The audit-data routine also behaves inconsistently: it decides whether to create or append to its output text file by looking in the current working directory, but writes the file in the application's base directory. When those two directories differ, the file can be recreated instead of appended to. I want the class testable from another assembly, and report folders and the text file built and checked in a consistent location.

Right now `Ellix40F` has no access modifier, so it is internal to its assembly. A test project that creates `new Ellix40F()` and calls `FechaHora`, `DescargasPendientes`, `DescargarReportesPendientes` and the document-printing methods cannot compile against it. The smallest fix is to make the class public. I prefer that to adding an internals-visible attribute, because the printer facade is meant to be used from outside anyway.

The text-file routine has a real bug. The existence check is `File.Exists("Prueba.txt")`, which resolves against the current working directory. `CrearArchivoTXT` and `AgregarLineaTexto`, however, build their path from `AppDomain.CurrentDomain.BaseDirectory`. When the process runs from another directory, the check never finds the file that was written. Every call then goes through `CrearArchivoTXT`, and `File.CreateText` truncates the file, so each call keeps only the latest line. I am making the check use the same base-directory path. While I am here, I am replacing `currentAppPath + "\\Prueba.txt"` with `Path.Combine`. `BaseDirectory` normally ends in a separator already, so the concatenation produces a doubled backslash. `Path.Combine` handles the trailing separator cleanly.

The three places that create a per-generation folder concatenate `"Descarga\\REPORTE " + primer_generacion`. I am switching those `Directory.CreateDirectory` calls to `Path.Combine("Descarga", "REPORTE " + primer_generacion)`, so the folder name is built without a hard-coded separator. The "Descarga" folder stays relative to the current directory, as it is today. The tests set `Environment.CurrentDirectory` to the base directory first, so folder creation and test assertions agree. The download file paths built on the following lines still concatenate separators by hand. Those need a look to make sure they keep pointing into the folder that was just created.

The tests should pin down several outcomes. After one `CerrarZ`, `DescargasPendientes` reports generation 1 as pending. Accepting the prompt leaves three files under `Descarga/REPORTE 1`. Downloading by Z range and by date creates `REPORTE 3` and `REPORTE 4`, each holding three reports. `DescargarReportesPendientes` fills the "descargas" folder, and a second pending query reports none left. For the text file, a test should call the audit routine more than once and confirm the file accumulates lines instead of being recreated. The fixtures delete "Descarga", "descargas" and "Prueba.txt" up front, so each run starts clean.